The watchdog that kills stuck DPInst and Devcon processes judges their age by how long the tool has been running, not by how long each process has been running. So a DPInst or Devcon started late can be killed almost at once, which cuts driver installs short. Each process should get its full grace period, 60 seconds for DPInst and 30 for Devcon, counted from its own start.

Right now both checks compare DateTime.Now against RunTime, which is when the tool started. Once the tool has been up for more than 60 seconds, every DPInst found by GetProcessesByName gets killed, however new it is. Devcon works the same way with 30 seconds. The comment says age is measured from "the process start", but RunTime is not any DPInst's start. A Devcon launched after the tool's first 30 seconds is therefore killed on the next tick of the loop, possibly while it is still doing useful work. The fix is to swap the two levels: loop over the processes first, then test each one's own StartTime against the limit. That way old and fresh instances are handled separately in the same pass. I'll also rewrite the DPInst comment so it matches what the code does. StartTime or Kill could probably throw if a process exits between enumeration and the check, and that still needs a look.

The test should start the tool and wait about 10 seconds. It then launches a fake Devcon (a copy of sleep) and waits another 28 seconds. At that point the tool's own age is past 30 seconds but the Devcon's age is not, so the Devcon must still be alive. The test should then check that the tool still exits with code 0 within the timeout.